FileSystem and the other utility classes have a comment above nearly every class, method and field that holds only opaque numbers ("Token", "RID", "RVA", "File Offset"). They explain nothing and clutter the code. Please clear them out so the source reads cleanly, with no change in behaviour.

Right now FileSystem has one of these comments above the class and one above each of ByteToGB, FormatMegabytes, GetFreeSpace and GetTotalSize. None of the numbers relate to anything in the source, and they cannot be kept accurate as members move or get added. They are not even reliable labels: 0x06000160 appears both above the PatternNode constructor in WildcardMatcher and above SHFileOperation in FileOperationNative. So I am deleting them outright rather than keeping them around.

The existing /// summaries suggest another option: turn each tag into a real XML doc comment, as already done for instanceMutex in AppInfo and in EmptyRecycle and ItemWatcher. Writing accurate docs is separate work, though, so I only remove the tags and leave those summaries alone. The same cleanup goes through the related utility classes. Since only comments change, the build output should be the same. A check should confirm the project still compiles, existing tests still pass, and no "// Token:" comment is left anywhere.